The licence service code reads and writes a server's licence data: its GUIDs, API key, hardware id, messages and click-and-install flag. The panel's server model carries none of this, so licence generation cannot get its inputs or keep its results. The server model should carry that licence data and round-trip it through the server store. There should also be a shape for the per-server licence data the service sends back.

Today ServerDto holds only the connection data (Ip, credentials, bindings, and a remote-shell port that is always null). LicenseTransaction is moving to ServerInfoTransaction.GetServerInformation and SaveServerInformation, and both expect the licence members on the DTO. The Server entity is gaining matching columns and ToDto is becoming internal, so the DTO has to match them. I'll add IPAddress as a read-only alias of Ip so I don't keep a second copy that could drift. IsLicensedGuidChanged has to be a public field, not a property, because GetLicenseGuid takes it by ref and C# can't pass a property by ref. IsActive defaults to true, since server rows have no such column. WebSites starts as an empty list so callers that enumerate it never see null. I also need ServerSyncDataDto for the service's per-server answer. I'll fully qualify DateTime there, because this file probably lacks a using for System. BindingDto and List must resolve here, which I still need to check.

Tests should pin down three things. A licence GUID, ServerGuid, GroupGuid, hardware id and message saved through SaveServerInformation come back from GetServerInformation. A freshly built DTO has IsActive true and a non-null, empty WebSites. IPAddress always equals Ip.